The Android full sync service no longer builds against the current shared services and models. Several enum members it uses have been renamed: image types, document folders and related values. The photo download call no longer matches its signature. `DocumentType` is now ambiguous. The sync session also uses state it never declares.

I want this part of the Droid sync to compile again with its behaviour unchanged:
- A changed profile picture is still fetched.
- A removed one still has both its thumbnail and full-size copies deleted.
- A changed document still has its copy, thumbnail and partial transfer file cleared.

Until this is fixed, download sync cannot ship.

Right now the photo and document handling inside the nested `SyncSession` class calls into shared services using names that no longer exist. `pservice.DownloadPhoto(dataItem)` takes a single argument. File deletion uses `ImageType.Thumb` and `ImageType.Picture`. Document deletion uses `DocumentFolder.Documents`, `ThumbDocuments` and `Temp`. The cloud download passes a bare `DocumentType.Document`. The session body also refers to `chq`, and probably to the sync client, credentials, host and task, but `SyncSession` declares none of them as fields. The whole cause is drift in the shared API, not a logic fault, so the fix is to follow the new names rather than change what the code does.

For each rename I map by meaning. `Thumb` becomes `Thumbnails` and `Picture` becomes `FullSize`. The comment there says both copies must go or a stale one stays visible, so both deletions have to survive, still keyed on `_id` plus `FileExtension`. For documents, `Documents` becomes `Document` and `ThumbDocuments` becomes `Thumbnail`. `Temp` becomes `Upload`, which is the one I am least sure of. The comment speaks of a part-finished temp file, so I still need to check that the `Upload` folder is really where partial transfers land. If it is not, a half-written file would be left behind.

`DocumentType` is probably ambiguous now because another type of that name is in scope, likely on the web service side. I fully qualify it as `NormeTix.Services.DocumentType` rather than adding a using alias, so the rest of the file keeps whatever meaning it already has. `DownloadPhoto` now needs two more arguments. I pass `null, null`, on the assumption that null means "use the defaults" for both. That assumption still needs a look in the photo service, because it may change progress reporting or cancellation for profile pictures. The call is still made without awaiting its result, and `SetProfilePicturePath` still runs straight after it, as before.

For the missing state, I declare internal fields on `SyncSession`: `sync`, `credentials`, `chq`, `parameters`, `host`, `thisTask`, `serverAlwaysWinsConflict` and `downloaded`. I also give `FullSyncService` a `_session` field holding the session for the table being downloaded. Whoever starts a table download has to fill these in before the session's methods run, and that wiring still needs checking. The other partial files of the same service are being moved to the same renamed enums: log levels, filter conjunctions and custom layer import types. This file has to agree with them, or the build stays broken.

A test should pin down the following:
- A removed profile picture deletes both the thumbnail and the full-size file, named as `_id` followed by the extension.
- A changed document clears all three folders under the same file name.
- A new document starts a download of the `Document` type for the remote ID.
- A session whose fields are not set fails in an obvious way rather than silently skipping work.